The two hardware-setup helpers that tell whether a connection or a controller is externally managed still call their parameter `obj`. That generic name hides what is being checked. Give the parameters descriptive names, with no change in behavior, so the lock logic reads clearly.

CheckSaltoConnection takes a ConnectionFieldModel and CheckSaltoControl takes a ControllerFieldModel. Both call that parameter `obj`. Each checks whether Externaltype differs from default and, inside that, whether it differs from 0, and returns true if so. That result marks the hardware as managed outside this screen and locks it. The name `obj` says nothing about what kind of model is being inspected. Renaming it to `connection` and `controller` makes each method read as its summary comment says. The same kind of cleanup is probably happening in the converters and the schedule edit controls.

This is a pure rename of a private method's parameter, so no callers change. The nested comparisons stay exactly as they are. I am not simplifying them or touching the return path, because restructuring the logic belongs in a separate change. A test would only need to confirm that the lock result for zero, default, and non-zero Externaltype values is unchanged.